The NAV API type enumeration uses terse, shouty abbreviations such as TOKEN, MANAGE, TRANQUERY, INVERQUERY and QTAXPAYER. Anyone reading the manager code has to guess which NAV operation each one means. INVERQUERY and TRANQUERY are especially unclear about which query they stand for. The values should read like the NAV operations they select: token exchange, manage invoice, query invoice status, query invoice data and query taxpayer. That way each call site documents which endpoint it hits. Behaviour must not change. Every manager method still calls the same endpoint it calls today, only under a clearer name.

Each manager method in this file builds a request document, saves it under Utils.xmlpath with a timestamped "_request.xml" name, and then calls HttpUtil.makethehttpcall with the document and a NAV_APIType value. The enum value is the only thing that tells the HTTP layer which NAV operation to target. The current names are cryptic abbreviations, and one of them, INVERQUERY, does not obviously map to anything. The token request uses TOKEN, sending an invoice uses MANAGE, the status query uses TRANQUERY, the invoice data lookup uses INVERQUERY, and the taxpayer lookup uses QTAXPAYER.

I want to rename the enum members to PascalCase names that match the NAV operation names: TokenExchange, ManageInvoice, QueryInvoiceStatus, QueryInvoiceData and QueryTaxPayer. The mapping follows from what each method does with the response. The TRANQUERY call feeds ResultProcessor.getResultInvoiceStatus, so it is the invoice status query. The INVERQUERY call feeds getTransactionIdFromInvoiceDataResponse, so it is the invoice data query. I could add descriptive aliases next to the old members, but that would leave two names per endpoint and keep the confusion alive. A clean rename is better, and the compiler will flag every site I miss.

The enum declaration lives elsewhere and has to change too. So does everything inside HttpUtil that switches on NAV_APIType to choose a URL or path. I still need to check whether any mapping relies on the member names themselves, for example through ToString() building a path segment. If it does, a rename would silently change the endpoint, and I would have to keep an explicit name-to-path mapping. I also need to check whether explicit numeric values are assigned or persisted anywhere, since reordering members would break those.

A test should cover each of the five operations. It should check that the renamed value resolves to the same endpoint URL the old value did, so the rename is provably behaviour-neutral.